Validation rules across the domain entities disagree about when a failure should throw a ValidationException instead of returning false. Each checks a different data entry mode (Edit, Strong, Fast, Import, ModelMode), so headless callers get inconsistent behaviour. All rules should throw under one consistent mode.

The StudentImportMap MappingName uniqueness rule only runs its loop when the code is not on the client. It walks every map found with the same MappingName and skips the map's own Id. If a different map matches and CurrentDataEntryMode equals DataEntryMode.Edit, it throws. Otherwise it sets valid to false and keeps going. Sibling rules make the same choice against Strong, Fast, Import or ModelMode. So whether a caller gets an exception depends on which entity it touched. The intent is clearly a single "no UI, fail loudly" mode, so I am pointing this rule at DataEntryMode.Headless, like the others.

I also qualify the check as Entity.CurrentDataEntryMode, the form the other rules use. That way the static rule reads the shared property rather than whatever the bare name resolves to. I am updating the comment so it matches the new condition.

Whether the old enum members can be dropped still needs a look at their remaining uses. A test should show that a duplicate MappingName throws in Headless mode, returns false in any other mode, and that a map compared only with itself passes.